The generated C# client files open with long runs of using directives for namespaces they never touch, including ones under a separate com.evteto prefix. This clutters every file, hides real dependencies and couples the code to packages it doesn't need. Each file should import only what it actually uses.

Right now this clusters file imports a broad set: com.evteto.cis and com.evteto.vapi.std(.errors), plus many evteto.vapi.* sub-namespaces such as bindings.error, bindings.server, bindings.stub, bindings.structEnum, lib.*, protocol.client.*, security and stdlib.client. Most of these look like a boilerplate header copied into each generated file rather than real dependencies. The standard and error types this file uses probably live under evteto.vapi.std rather than com.evteto.vapi.std, so I'll repoint those two imports and drop com.evteto.cis. I'll keep System, System.Collections.Generic, System.Text.Json, bindings, core and data.

The sibling files, including the nsx clusters one, get the same trim. Any type that resolved only through a dropped namespace turns into a compile error, so a full build is the real test. I also need to watch for ambiguous names that appear when the std namespace changes.